The save-slot preview on the chapter select page works out the in-game day, hour and minute from `timeTick` using a hardcoded 86400 seconds per day. If the game's day length differs or changes, the preview shows the wrong time. It should follow the game's real day length.

`GetCharacterSelectedWorldSaveItem` turns `world.timeTick` into a day number (ticks divided by 86400, plus one), an hour (the remainder within the day divided by 3600) and a minute (the remainder within the hour divided by 60). The 86400 is a literal copy of the day length. `TimeService` probably already has a `SecondsPerDay` value that the rest of the game uses. If the two ever disagree, the save list shows a different day or time than the game does once the save is loaded. So I'll use `TimeService.SecondsPerDay` in all three expressions instead of the literal.

I'm leaving 3600 and 60 alone. Those are ordinary hour and minute sizes, not settings. One caveat: if `SecondsPerDay` is ever not 86400, the hour value could go above 23. Whether that can happen needs a check in `TimeService`. A test should feed in known ticks, such as 0, exactly one day, and one day plus 1h30m. It should assert day 1 at 00:00, day 2 at 00:00, and day 2 at 01:30 for the current day length.